Attaching lines in the Attach dialog closes each accepted gap by pulling the loose end onto the other line. That moves the drawn geometry, and the move cannot be undone cleanly. Instead, the ends should stay where they were drawn. The two should be linked by an invisible connection, and Detach on the end should take that link away again, leaving the lines as drawn.

Today, accepting the dialog hands the checked gaps to `handler.ConnectGaps`. The tests show what that does. For a line C ending 0.3 from line A, the joint at (5,0,0) ends up with three visible connections, so C's end has been snapped onto A. For two ends 0.2m apart at x=10 and x=10.2, exactly one vertex ends up with two visible connections, so the ends have been merged. In both cases a coordinate the user drew has been moved. I want to keep the geometry and record the attachment as a hidden edge. So in the accept branch I build the checked gap list, make the gaps visible, pass them to `handler.PerformAttach`, and still call `ValidateSections(false)` afterwards. How `PerformAttach` turns them into hidden joins still needs a careful look.

The tests should pin down both shapes. In the end-to-line case, A is split at the foot of C's end. That foot at (5,0,0) then has two visible connections, plus exactly one hidden edge whose far vertex has y = 0.3. In the end-to-end case, the vertex at x=10 has exactly one hidden edge, and its opposite end is at x=10.2. Selecting that end and running `c1CommandDetachSelected` should then leave every vertex with a single connection. That proves Detach removes the hidden join and nothing else.